Some scenes loaded additively need to outlive the scene changes around them, but today they do not. Their root objects are torn down as soon as the surrounding scenes switch. Callers need a way to load a scene by its SceneIndexEnum and mark it as persistent, so its contents stay alive after it loads. Unloading several scenes should also be less awkward to call.

Today the additive helper only forwards an int index and the loadAsync flag into InternalTryLoadScene with LoadSceneMode.Additive. Nothing keeps a scene's contents alive afterwards. I want an overload that takes SceneIndexEnum and an isPersistent flag. It calls the existing int-based TryLoadSceneAdditive. Only when that reports a load is starting and persistence is asked for does it wait on WaitForScene. Once that promise resolves, it marks every root object from SceneManager.GetSceneByBuildIndex with DontDestroyOnLoad. It has to wait first, because the root objects don't exist until the load finishes. The return value stays whatever the underlying call gives, so a load that is refused or skipped attaches no callback.

Separately, I'm making UnloadScenes take params int[], so callers can pass one or a few indices without building an array. Passing an explicit array or null still works, and the null and empty guard stays as it is. Tests should check that a persistent load keeps its root objects after a later non-additive load, and that a non-persistent load behaves as before. Other callers may want the enum overload, so call sites probably need a look.